The test methods in the backend tests, and in the game and screen tests, carry prefixes like J23_ and J22_ in front of their descriptive names. These prefixes mean nothing to a reader and clutter test output. Each test should be named by its behaviour alone.

Right now, BackendTests has two [Fact] methods named J23_StartupFetchAppliesTheConfigAndRunsTheWaiters and J22_TheGamesStartupRecordReachesTheCollectorAndItsAnswerIsLogged. The same J-number scheme runs through GameTests, GameTests2 and ScreenTests. What the numbers stand for is unclear. They aren't contiguous in what I can see, and they don't follow file order, since J23 comes before J22 here. The rest of each name already says what the test checks, so the prefix adds nothing. I'm dropping it everywhere and leaving the descriptive part exactly as it is.

This is a rename and nothing more. Bodies, attributes and the Server accessor stay untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery shouldn't change. After the rename I still need to search for anything that refers to these methods by their old names, such as filters, scripts or docs that mention "J2" or "J23_", and make sure no two renamed methods in a class collide. No new test is needed. Checking that the suite runs the same set of tests is enough.